The two-company setup, where the human presides over Lakeshore and, by holding 6 of its 10 shares, over Alice's Prairie Line, exists only inside the merger tests. Contract tests need the same scenario and copy the steps inline. The scenario should be shared by all command tests so there is one definition.

Today MergerTests keeps a private static helper that starts a game and founds Lakeshore in Chicago for me with 8 shares. It founds Prairie Line in Madison for Alice with 4 shares, floats 6 units of the target and has me acquire them. The helper returns the simulation, both players and both companies. ContractTests' advisor test repeats the same four apply calls by hand to make me president of the second company. Two copies will drift whenever a command's signature or the seed city names change.

I'm moving the helper, with its summary comment, into CommandTestGame next to Start and WithCompany and making it public. The merger tests can then call it unchanged, probably through the existing static import they already use for Start and City. The contract test deconstructs the tuple and discards Alice and the acquirer. Its existing assertion that the second company's PresidentId is me still checks the setup. The order of the apply calls stays the same, so both tests keep running against the same state.